The swap confirmation prints the wrong near price. Today it shows the quote's near ask or near bid, depending on side. That is not always the near all-in the deal was actually dealt and stored at, for example on hedges, extensions and take-ups. The confirmation should print the stored near price so the document matches the booked deal.

Today the report picks the near price from the quote snapshot. When `sideSwap.Side` is 1 it prints `AskPrice`, and for any other side it prints `BidPrice`, with "0.000000" when the value is missing. The far price comes from `BidPrice2` or `AskPrice2` by the same side rule. The order's own `Price` is ignored, yet that is the near all-in every swap deal is dealt and stored at, including hedges, extensions and take-ups from the position screen. For those deals the quote side can differ from the stored price, so the confirmation disagrees with the booked `Lastpx`.

I'll take the near price from `Order.Price`, format it as N6, and fall back to "0.000000" when it is null or empty. That way the missing-price output stays as it is. The near price no longer depends on side, so it moves out of the branch. The far price stays side-driven. `decimal.Parse` throws on a non-numeric price, which I accept, since Price should hold a stored decimal.

The test should deal each swap event type (hedge, extension and take-up), then check that the stored `Lastpx` matches the expected price. It should also check that `tcPrice` on the report equals `Lastpx` formatted as N6.